The component-handling helpers in this file, and the circuit export code they call into, are very hard to read and maintain. The central collection types have opaque, unclear names: the component list, the drawing layer, the export table and its header cells. Signatures such as ConvertToXmlCircuit or RemoveInvisibleObjects tell a reader nothing about what they take or return. I want these types to have descriptive names throughout the project, including the comments that mention them, with no change in behaviour. Serialized XML output must stay exactly as it is today.

Today every helper here, including CollectDesignations, CollectTerminalReferences, RemoveOuterConnectors, SetLabelDesignations, HidePlanningAttributes, ClearHiddenTraceReferences and RemoveInvisibleObjects, works with FTCircuit._c162_<FTComponent>. ConvertToXmlCircuit returns _s19_ and takes an array of _c165_. AddHeaderEntry works on FTCircuit._s18_. None of these names says what the type is. I only know that _c162_ is a List<FTComponent> with an ID dictionary and a Scale because I read its definition. I want to rename the nested types so their names carry that meaning: _c162_ becomes ComponentList, _c165_ becomes DrawingLayer, _s19_ becomes ExportTableData and _s18_ becomes ExportCell. Related types elsewhere get the same treatment: _c163_, _c164_, _c169_ and _c16c_ become CircuitModuleItem, AutoAttributeDisplay, DrawingLayerSet and FlexListSettings.

I could also leave the types alone and add using aliases per file, or add a subclass with a friendly name. Aliases only help the file that declares them, so every other file would keep the opaque names. A subclass is worse. The copy constructor checks whether the source collection is _c162_<FTComponent> before it copies Scale and fills ComponentDic, and a parallel type invites mismatches where one list is the old type and one the new. A straight rename of the declaration and every reference keeps a single type, and the compiler catches anything I miss.

This file refers to the list type two ways. Most places use the qualified FTCircuit._c162_. In SetLabelDesignations, where a new list is assigned to circuit.Components, and in RemoveInvisibleObjects, it appears unqualified. The unqualified form probably resolves because of how this class is declared relative to FTCircuit. I rename both forms the same way and do not try to make the qualification consistent here, so the edit stays purely a rename.

The main edge case is serialization. The list class carries [XmlType(TypeName = "C")], and that attribute stays as it is, so XML written before and after uses the same element name. It is also marked [Serializable], though. If any code path persists it with a formatter that records CLR type names, old data could stop loading after the rename. I still need to check how circuits are saved before I treat this as risk-free. The same check applies to the other renamed types that are serializable, such as CircuitModuleItem.

Other places need to change along with this file. The export routine _f32c4_ constructs the table and header list and must use the new names. PrepareComponents, FollowStackedConnector, the FlexListSettings and AutoAttributeDisplay usages all need updating. Comments that name the old types also need to change, such as the note on Scale, the copy constructor comment and the remark that layer 0 is set up in the layer set class, so the docs do not point at names that no longer exist. Field names such as _f2d_, _fecf_ or _fd4a_ stay as they are for now, to keep the scope manageable.

Since no behaviour should change, a test should pin down what the rename could plausibly disturb. Serializing a component list to XML should still produce the "C" element, and deserializing existing saved data should still work. Copying one component list into another should keep Scale and make Contains find the copied items. Copying from a plain List<FTComponent> should leave ComponentDic empty. A ConvertToXmlCircuit run on a known circuit should produce the same header order and rows as before.